When an ADD buff that raises critical (or attack, or cure) ends, the amount taken off is recomputed from the current base and skill level. If gear or the skill level changed while the buff was active, the stat drifts. Removal should take off exactly what the buff added.

Right now AddBuff on the critical effect computes a bonus with GetFinalValue from critical.roleValue plus equipValue and the skill level, and adds it to buffValue. RemoveBuff repeats that same computation from the current values and subtracts the result. The existing comment already admits the two amounts only match if the base did not change. Equipping gear mid-buff therefore leaves buffValue permanently off. Attack and cure share the same pattern and need the same fix.

One option is to snapshot the base in each effect. But a single BaseEffect instance serves every target, so the state has to be keyed per target, skill and effect. I will add an amount store to BaseEffect that sums on add and hands back the total on remove, then forgets it. If nothing was kept, remove returns 0. Repeated adds accumulate, which is probably right for INTERVAL re-application. The test should change equipValue while skill 22's buff is active and check that attack returns to its starting value after removal.